In the operating expense repository's listing query, the local variable that holds the records read from the shared expense report projection is named `polish`. The name says nothing about what the records are, which makes the merge logic confusing to read. Give it a name that matches its contents, with no change in behaviour.

The listing method first loads native expense rows, clamping the page size with `Math.Clamp(filter.Take, 20, 5000)`. It then calls `SharedExpenseReportProjection.ReadAsync`, passing the tenant id, or null for a super admin, along with the outlet filter. The result goes into a variable called `polish`. That variable feeds a `SyncId` hash set, so any native row with a matching `SyncId` is dropped. It is then filtered on `IsDeleted` and the date bounds and concatenated onto the native rows. The comment right above already calls these "shared" records, so the name `polish` is unclear and clashes with that wording.

I am renaming it to `shared` at the declaration and at both places it is used: building `identities` and the `Concat` filter. This is a purely local rename. Nothing outside the method refers to the variable, so no other file needs to change. Existing tests covering deduplication by `SyncId` and the deleted and date filtering should pass unchanged, because behaviour stays identical.